The Bridge component carries some leftover clutter. A bounds value is read from the prefab's renderer and never used. Every Instantiate result is cast with "as GameObject" even though the call already returns the prefab's type. Callbacks pass "this.gameObject" where plain "gameObject" is enough. I'd like this tidied so it matches the cleanup being done across the other scripts. Bridge's behaviour must not change: same segments, same parenting, same messages.

Bridge's setup reads prefab.GetComponent<Renderer>().bounds into a local b. It never uses b and then fetches bounds again to get the segment length l from size.z, so I can drop that local without any effect. In the segment loop and for the end piece, Instantiate is called with a GameObject prefab, position and rotation, and the result is cast "as GameObject". The generic Instantiate overload already returns GameObject for a GameObject argument, so the cast does nothing. This only holds if prefab and prefabEnd are declared as GameObject, and their declarations are outside the hunks, so I still need to check them. If either is typed as Object, removing the cast would stop it compiling.

Passing "this.gameObject" to SendMessage("SetDestroyCallback") should just be "gameObject". The same edits are happening in MissileManager, BaseVehicle, MenuPilots and BaseMenu, so the style stays consistent. I'm leaving out anything that would change behaviour. Segment placement at p + i * l * transform.forward, the parent assignment, the objective handling on the middle segment and the 180-degree turn on the end piece all stay as they are. A check only needs to confirm that it compiles and that a bridge spawns with the same segment count and layout.